The entry event handlers (focus, unfocus and text change) cast the sender into a one-letter local named `b`, which says nothing about what it holds. Like the other cryptic locals across the app, it should get a descriptive name so the handlers read clearly, with no change in behaviour.

Each of the three handlers, entry_Unfocused, entry_Focused and entry_MTextChange, casts sender to AdvEntry and stores it in `b`. Unfocused then sets IsFocus to true, Focused sets it to false, and the text handler sets IsError to true when Text equals String.Empty. The name `b` is probably left over from button handlers, so a reader has to look at the cast to know it is an entry. I am renaming it to `entry` in all three and leaving every assignment and condition exactly as it is. This fits the wider cleanup of vague names such as phone/phone2, p and splitter elsewhere in the project.

The focus assignments look reversed relative to the handler names, and IsError is never cleared. Both need a separate look, because changing them here would mix a behaviour change into a rename. Since the variable is local, nothing outside these methods is affected. A test only has to confirm that the handlers still set IsFocus and IsError the same way as before.